The release-cycle service exposes a lookup of a release-cycle element type by its own key. That lookup is not wanted in the service's surface. It should go away so the service keeps only the lookups it actually needs and stays easier to maintain.

Right now GetReleaseCycleElementTypeByKey takes a string and returns null when the key is blank or whitespace. It also returns null when Types has no entry for the key. Otherwise it hands back the matching ReleaseCycleElementType. It is a thin wrapper over a TryGetValue on the Types dictionary. Nothing else in this file appears to depend on it. The task is to drop it from the service, which leaves Types and the surrounding lookup methods as they are.

Deleting the method with its doc comment is simpler than marking it obsolete. I still need to search the solution for callers before deleting it, because nothing in this file tells me who calls it. Any remaining caller would need to move to another lookup or read Types directly. That caller must keep the same handling of null and blank keys, since the old method returned null there rather than throwing. Tests that exercised this method should be removed. The existing tests for the remaining lookups should still pass.